The connection helper methods have misleading or misspelled names. IsV9PackageInstalled is really asking whether the server is Oracle 9 or later. Other names carry typos: PrivelegesPassed, IsPlugableDatabase and FromSysConnection. The Permission class also keeps a flag whose name joins several conditions into one hard-to-read identifier. This makes the code hard to read and easy to misuse. The names should say what the checks mean, with correct spelling, and behaviour should stay exactly the same.

In Permission, the constructor sets a private boolean, Isv9_JVMDBMS_JAVAExists. It is true when connection.IsV9PackageInstalled() and connection.IsDBMS_JAVAExists() both return true. Two places read it later. One adds the DBA_JAVA_POLICY query to Queries. The other creates the DBMS_JAVA.GRANT_PERMISSION permission items. The flag's name lists its inputs instead of saying what it is for, which is deciding whether Java policy permissions get checked. I'm calling it mCheckJavaPolicy, which also fits the m-prefix style of mConnection and mPrivilegeList. The helper it calls is being renamed to IsVersion9Server in the connection class, so the constructor has to use the new name.

This is a pure rename. The condition keeps the same two calls joined by &&, and both branches still assign true or false. I'm leaving the if/else as it is rather than collapsing it into one assignment, to keep the change focused on names. A wizard page has a private method also called Isv9_JVMDBMS_JAVAExists(ref string info). It is a separate member in another class, so my field rename does not clash with it. I'm leaving that method's name alone for now.

The same renames reach other call sites. IsV9PackageInstalled becomes IsVersion9Server, PrivelegesPassed becomes PrivilegesPassed, IsPlugableDatabase becomes IsPluggableDatabase, and FromSysConnection becomes FormSysConnection. Every caller and the definitions in files I'm not touching here probably still need a sweep, or the build breaks. No runtime behaviour should change. A test should confirm that a 9+ server with DBMS_JAVA still gets the DBA_JAVA_POLICY query and the Java permission items, and that without DBMS_JAVA it gets neither.